Loading an experiment from an XML file behaves badly in two cases. If the file's header check fails, the load returns with nothing loaded but does not report a failure, so callers cannot tell anything went wrong. If an instrument entry has no InstrumentData element, the whole load aborts with an exception. Both cases should behave sensibly: a bad header should be reported as a failed load with its reason, and a missing InstrumentData should still load the instrument.

In LoadFromXmlFile the header check produces isFileOk. When it passes, the experiment is read. When it fails, nothing is done, so LoadResult comes back with LoadFailed still false and nothing loaded, and the doc comment even records this. Only the experiment version check sets LoadFailed. I'll add an else branch that sets LoadFailed to true and copies isFileOk.Message into FailReason, matching what the version check already reports. I'll also reword the summary so it says both checks set LoadFailed and FailReason. I should confirm that isFileOk.Message always carries a readable reason when the check fails.

The second problem is in the per-instrument parsing. When there is no InstrumentData element, the code sets infoObj.InstrumentID to null, which looks like a typo for InstrumentData. The second pass then dereferences info.InstrumentID.UniqueName, throws, and the catch turns the whole load into a failed-instrument entry. Clearing InstrumentData instead leaves the ID intact, so older-format instruments load with empty data. Callers that read InstrumentData probably need a look to make sure they tolerate null. Tests should pin down two things. A file with a bad header should return LoadFailed true with the header message. An instrument without an InstrumentData element should load and keep its ID, without producing a failed-instrument entry.